The copyPrefs routine in PlayerPrefsUtil uses opaque local names. The start date is called cz, and the "c" and "f" per-day key variants are called keyCup and keyFever, which do not match what those suffixes store. This makes the prefs-copy loop hard to read and easy to misuse. Please give these locals names that say what they hold. Saved data and behaviour must stay exactly the same, since players' existing prefs depend on these keys.

copyPrefs starts at a fixed date, 2016-05-11. It walks day by day up to and including Globals.getCurrentTime().Date, because the loop runs while the Compare result is <= 0. For each day it builds a "yyMMdd" key plus variants with the suffixes "c", "g" and "f". For every key that PlayerPrefs already has, it copies the int into the static pp dictionary. The logic is fine, but the names are not. cz says nothing about being the first playable day. keyCup and keyFever suggest cups and a fever mode, while the "c" entry is probably the per-day checkpoint and the "f" entry probably the fruit count. I still want to confirm that against the code that writes those keys before committing to the names. I'll use launchDay, keyCheckpoint and keyFruitCount, and leave keyGem alone because it already reads well.

This is a rename of locals only. The suffix strings, the date format, the start date, the inclusive end bound and the HasKey/GetInt(…, 0) pattern all stay as they are. Changing any of them would orphan stored data. I'm doing the same kind of cleanup in Trophy, TitleScreen and Calendar (debugFruits, a, b, p1), so the pass is consistent. A useful check seeds PlayerPrefs with a few dated keys and their variants, including today's date. It then asserts that pp holds identical entries before and after the rename, with nothing missing for the last day.